Several SydeBex test classes each build their own fake HTTP context and session and point the connection string at an unreachable server. They also copy the same reflection helper that invokes a Package method and reads back its Response. This duplication makes the tests fragile and inconsistent. The charge-mobile tests should use the shared mobile test fixture, so that Package methods are invoked the same way DealRequest invokes them.

Right now the charge-mobile test class sets SysConfig.ConnectionString, builds an HttpContext with an in-process session, and assigns it to HttpContext.Current. Dispose only clears that context. Its static Call helper creates a SydeBex.Package and reflects into the named method with a hard-coded user ID of 7. It then parses the private Response field and returns its Data. That skips what DealRequest sets up first, namely the request head and the response data with an empty Record list. It also ignores whatever user the fixture seeds. The sibling Package, User, ServiceRepair and Storage test classes carry the same copy.

The shared MobileApi fixture already owns the context setup and the Post helper. I am giving it a public Call that prepares packrequest.Head and packresponse.Data the way DealRequest does, then invokes the method with UserID. Each test class then holds one MobileApi instance and disposes it. This class's Call keeps its JToken return by indexing ["Data"] on the fixture's result, so the existing assertions should not need changes. They should still pin the Data each method leaves behind. Call now depends on the instance field, so it can no longer be static.